The S2F13 send code still refers to the old wrapper type names: EquipmentConstant, PrilavelV, PrilavelLib and prilavel_lib with its PrilavelFree… methods. The rest of the wrapper library is moving to a uniform Dsh naming scheme. The S1F3 send, trace and equipment-constant classes are already being renamed, so this file would either stop compiling or stay inconsistent. Bring the S2F13 sender in line so it uses the renamed equipment-constant, variable and library helpers. Its behaviour must stay exactly the same, including when the native value list is freed.

Right now PrilavelS2F13Send builds an EquipmentConstant whenever no ECIDs are given (count == 0) and asks it for get_id_count to enumerate every ECID. It does this in three places: the initial request path, the reply callback where ec_count is zero, and the synchronous path that fills vid_list. Nested list values are unpacked with PrilavelLib.DataToPtr and PrilavelV. Native TV_VALUE_LIST memory is released through prilavel_lib.PrilavelFreeTV_VALUE_LIST.

The equipment-constant class is being renamed to DshEC across the library, with the same constructors (including the int eqid one used here). PrilavelLib becomes DshLib. The native helper class prilavel_lib becomes dsh_lib, with DshFree… method names. Once those renames land, every reference in this file to the old names breaks. The S1F3 sender is already being updated the same way (PrilavelSV to DshSV, PrilavelV to DshV), so the simplest consistent fix is a plain rename of each use site. Type aliases or leftover forwarding shims would keep two names alive, and the rest of the work is plainly retiring the old ones.

I am keeping the scope narrow on purpose. The class name PrilavelS2F13Send, PrilavelV_ValueList and prilavel_api calls such as GemSetTrInfo are not being renamed in the neighbouring files, so I leave them alone here too. Renaming them now would spread beyond this change. I also need to check that DshV exposes the same valid and list_vid_list members that setup_nest_value relies on, and that DshLib.DataToPtr keeps the same signature and allocation behaviour. The DataToPtr result is still released with Marshal.FreeCoTaskMem right after add_v_info, so the allocator must not change.

The free semantics are the part to be careful with. In the callback, the list is freed only when end_status == 0, and the comment says setup_val_list does not free it there. In the synchronous path, the comment says the free happens only when the send succeeded. That differs from S1F3, whose setup routine frees the reply in every path. I must not merge these behaviours while renaming. Each call site switches to dsh_lib.DshFreeTV_VALUE_LIST under exactly the same condition. Marshal.FreeCoTaskMem on my_data.erptr and save_ptr stays unconditional, as it is now.

Other callers elsewhere in the project that still use EquipmentConstant, PrilavelLib or prilavel_lib will need the same treatment. That probably includes the S2F15 and event-report senders, but I still need to check that with a project-wide search after the rename, since the build will flag any missed references. The Japanese comments, such as the one saying all ECIDs are used when none are given, still apply and stay as they are.

For testing, the key points are behavioural equivalence. With count 0, the request should still cover every ECID that DshEC reports, in the order DshEC reports them. A nested list reply should still expand into the value list with the same VIDs. The native list should be freed exactly once on success and not freed on a non-zero end_status. A native-memory or double-free check around both the callback and the synchronous path would catch a mistake there.